When the second direction is perpendicular to the first but its angle is numerically smaller, the two geometry routines should treat it as perpendicular. Instead they compute an enormous or infinite scale, so offset results blow up for those vector orders.

Both routines normalize v1 and v2 and take angledif as the difference of their Globals.getAngleDir values. They then compare angledif to Math.PI / 2. If it is not equal, they set scale to Math.Abs(1 / Math.Sin(angledif - 1.5707963267948)). The difference is never wrapped, so the same geometric turn of a quarter circle can arrive as -3π/2. It then fails the equality check and falls through to the sine. The sine of a value near -2π is near zero, so scale becomes huge or infinite. That is the cause.

I'll add 2π to angledif whenever it is negative, so the value lands in a non-negative range before the comparison. The sine term is periodic, so shifting by 2π leaves scale unchanged for every angle that isn't perpendicular within the equality tolerance. The only effect is that the perpendicular check now catches the wrapped case. The identical block appears in two methods, and both need the same line. A test should give v2's angle a difference of -3π/2 from v1's and expect scale to stay 1.